The menu item kinds are being renamed in the shared model: plain items become Regular and toggles become Checkable. The Android popup menu still refers to the old Option and Toggle names, so it no longer builds. It should build again and keep its current behaviour.

The Android popup menu code walks the shared menu's items. It skips separators, adds plain items with androidMenu.Add, and adds toggle items as checkable, with their checked state taken from item.IsChecked. In Menu_MenuItemClick it looks up the model item by ItemId. For a toggle it updates the checked state in the model itself, because Android does not flip it, and then notifies observers. The comparisons use MenuItemKind.Option and MenuItemKind.Toggle, and those names are going away in favour of Regular and Checkable. I only need to map each old member to its new one, in both the build loop and the click handler. Only the Separator check also depends on the kind.

Other Android code changes along with it, for example the calendar entry kind moving from Device to Event, so any other MenuItemKind users on other platforms still need a look. A test should confirm that Regular items come out non-checkable and Checkable items come out checkable with the model's state. It should also confirm that clicking a Checkable item flips IsChecked before observers hear about it.